This processing function's Normalization setting still uses the old visibility mode and the "required parameter" category, while the other processing functions are moving to a smaller shared set. Bring it in line: always show Normalization as an ordinary parameter, and keep its default behaviour.

Today the constructor registers metadata for NormalizationLiteral with normalizationMetaData, a default of NormalizeMode.Clip and ShowAllMode.Default. The Normalization property carries FunctionPropertyCategories.RequiredParameter. The sibling functions are being moved to a reduced vocabulary. Default, VisibleAlways, Show and None become the always-visible mode, and Hide becomes the never-visible one. Necessary, Default and RequiredParameter all collapse into the plain Parameter category. A near-identical function gets the same edit, and I want this one to match exactly, not pick some other mapping. I choose always-visible because that is how Default is translated everywhere else, so the user sees the same thing as before.

The default stays NormalizeMode.Clip and the ByPlanes split mode stays as it is. One thing still needs a look: does any code treat RequiredParameter specially, for example by validating or ordering such properties? Dropping it could change that behaviour. A test should check that the Normalization metadata is always visible, that its default is Clip, and that the property is reported in the Parameter category.